The player stats screen shows the wrong XP figures when it is given XP data directly, for example when viewing another player. `PlayerXPProgress` and `XpUntillNextLevel` both return the player's total XP count. That overfills the progress bar and shows a meaningless "XP until next level". Both should be worked out from the level catalogue. Progress should be the fraction of the current level completed, and the remaining figure should be the XP still needed to reach the next level. Past the highest level, the bar should be full and nothing should remain.

When `PlayerXPData` is set, both properties return `PlayerXPData.XpCount` unchanged. That is the player's total XP, not a fraction and not a remainder. The other branch only applies when `_awardsManager` and `_userService` exist and `_userId` matches the logged-in user. So any other player's stats, and any view fed XP data directly, get the raw total. A progress value meant to be between 0 and 1 ends up in the thousands.

Each level award's `MetricQuantity` is the total XP needed to reach that level, and it is the same for every player. That means the thresholds in `_awardsManager.LevelAwards` can be applied to any player's XP. I don't need the current-user progress that the other branch probably relies on. I'll write one helper that walks `LevelAwards` and returns two thresholds: the highest one already reached (0 below the first level) and the next one (0 past the highest). Both properties will use it.

Progress is then the XP beyond the current threshold divided by the width of the level, and the remainder is the next threshold minus the XP. When there is no next level, progress is 1 and the remainder is 0, which also avoids a division by zero. The helper takes the first threshold above the XP as "next", so it assumes `LevelAwards` is in ascending order. That ordering is probably right, but I need to check it. The helper needs `_awardsManager`, so the XP-data branch must also require it. Without it, the code falls through to the existing paths and returns 0.

A test should load the award catalogue and wait for `LevelAwards` to be filled. It should then create the view model and set `PlayerXPData` to 4,500 XP. With level 5 at 4,000 and level 6 at 5,000, it should assert progress of exactly 0.5 and 500 XP until the next level.